General Labels (IGES entity 210) are not read correctly in the viewer. The note they refer to, their leader arrows and their display settings (colour, line font, line weight, visibility, form, view and transformation) need to come out of each label's parameter and directory data. Later steps use this data to draw the label's note and arrows in the right place and style. Without it, labels in drawings with dimensions and annotations show up wrong or go missing. A label can have any number of leaders, and all of them should be captured.

The I210 constructor sets up NArray for the note pointers, LArray as a two-dimensional int table sized Anzahl+1 by Groesse+1 for the leaders, and PArray with seven columns for the display values. It does not keep Groesse, though. I want that size stored on the instance so the class can check how many leader columns exist. I also need a routine that reads one 210 record. The parameter layout is DENOTE, then NL, then NL leader pointers. So field 1 is the note, field 2 is the count, and fields 3 to 3+NL-1 are the leaders.

I'll scan the record one character at a time, counting parameter delimiters in DRP and skipping the record delimiter. This is the same way the other readers here work. It also matches the new dimension table, which gathers fields the same way. Characters in field 1 go to the note. Characters in fields DRP >= 3 and DRP < 3+NL go to Leader[DRP-3]. NL is passed in rather than read from the record during the scan, so the Leader array can be sized before the scan. The NL field itself is simply ignored. Each stored value goes through StdMethoden.to_int. Leaders fill LArray columns 0 to NL-1, so the caller must pass an NL no larger than Groesse+1. Probably the caller uses the largest NL when it sizes the array; I still need to check that. int210 is incremented before writing, so row 0 stays unused.

The display values come from StdMethoden.Darstellungsparameter. They are mapped into PArray as 0 colour, 1 font, 2 weight, 3 visibility (index 7), 4 form (index 5), 5 view (index 3) and 6 transformation (index 4). The 212 and 202 code uses the same index meanings. A test should check a label with two or more leaders, including a leader field that is empty. It should also confirm that view and transformation end up in columns 5 and 6.